The advanced-mode configuration form no longer builds against the current shared logger library. It still uses the old logging-mode names, the old hardware channel type names (Analogue, Analogue400), the old transient file type name, and the old ref-style header getters. It also imports several namespaces it does not use. The form should compile and behave as it does today. Every logging mode must keep the same display text. Pressure and 4-20 mA channels must get the right editors, and the upload byte stream must be packed in the same order. Without this, the configuration tool cannot be built or shipped.

Right now this form names library members by their old identifiers. The logging-mode-to-text switch matches RECORDER_MODE, PRESSURE_SURGE_RECORDER_MODE, the TRANSIENT_* modes and so on, and returns word IDs 163, 486, 165, 166, 167, 305, 306, 307, 308 and 168 in that order. Channel handling branches on HardwareChannelType.Analogue to choose pressure display-mode combos and on Analogue400 to handle engineering-unit limits. The upload path tests FileLoggingTypes.TRANSIENT. Every header getter except GetHardwareChannelmAmVEngUnitsRange, which already uses out, and every CreateUpload…ByteArray call passes its result by ref. The valbeLia enums and the header API have moved on to Cumulative, Event, Instantaneous and so on, to Pressure and mA420, to TransientLoggingFile, and to out parameters. The sibling forms are being moved to the same names, so this file is one of the places that no longer compiles.

I only need to rename; the behaviour should not change. For the logging modes I keep the word IDs in the same slots. The sibling forms map 163 to Cumulative, 486 to Event, 165 to Instantaneous, and so on through 168 to Average, so I follow that same order. That keeps the text for each position in the switch unchanged and consistent with the other forms. Analogue becomes Pressure in the left and right display-combo logic, both when the list is first built and when a channel change rebuilds it. I also update the comment that says "Analogue channels get the pressure list", since it would otherwise describe a type that no longer exists. Analogue400 becomes mA420 in both the read-from-header and write-to-header switches, and in the upload packer.

I could keep the ref call sites by wrapping the new API in thin ref adapters. That would only add a layer that hides the real signatures, so I switch each call to out. The pre-initialisations such as default(HardwareChannelType) become redundant but harmless, and I leave them. One thing to check is that nothing reads a variable before the out call assigns it, because the compiler will now reject that rather than quietly using the old value.

The file-type logic has a subtle point. GetFileType is called once without checking its result to decide whether to reset the sample rate to 1, 0, 0, 0. It is called again inside an if that tests the returned bool before packing the ROC threshold and duration. With out, fileType is always overwritten. The behaviour is the same as long as the getter assigns something sensible when it returns false, and I still need to look at how the header implements that. I keep both calls and their order so the byte stream stays as it is.

The unused usings (classComms, DataSetTransient, CommonCode, ListViewStuff, gcrHAB10Header, HelpPage, GPRSFTPManager) probably refer to namespaces that are no longer in the solution or are simply unused here. I remove them, and the build will show whether any type was quietly coming from one of them. Other callers of these enum members and ref getters across the project need the same treatment. Some of that is being done in the sibling forms, and the rest still needs a search.

For tests, the first check is that the project builds. Then each LoggingModes value should map to its expected word ID. A Pressure channel should get the pressure mode combo on the left and the right, and other channels the flow list. An mA420 channel should round-trip engineering-unit limits, where 12.345 is stored as 12345. For upload, a transient file should pack the ROC threshold and duration after the logging mode and before the scratch pad. A non-transient file should have its sample rate reset and carry no ROC bytes. The overall byte order and checksum should match what the form produced before.